The Ilkogretim Not Durum Cizelgesi report page shows its report button as a generic Custom1 action, which does not read as printing. That button should be a proper Print action, matching the other report pages. The Cancel button still returns to the home page.

Right now, on first load, the page adds ActionBarButtonType.Custom1 and Cancel to actionBar. actionBar_ActionBarClick calls Preview(this) when the clicked button is Custom1. Every other button, which in practice means Cancel, calls RedirectHomePage. A comment says Custom1 replaced the old Report type. It is a placeholder with no meaning, so its label and look probably come out generic. The report pages are being moved onto the named types, and most report-producing buttons become Print.

The fix has to touch two places together: the ButtonList.Add call and the comparison in the click handler. If I change only one, the preview can no longer be reached and the click falls through to RedirectHomePage. I'm keeping the if/else shape, so Cancel still goes home. A test should check two things: clicking Print calls Preview, and clicking Cancel redirects home.